Many source files across the DMA calibration and procedure-view code carry using directives for namespaces they no longer reference, such as FormatManager, DMACalHelper, InertiaCal, FixtureOffset and NullCrit. This clutter hides real dependencies between modules. The files should import only what they actually use, with no change in behaviour.

This file imports several namespaces that appear to be left over from earlier refactoring: ResultsHandler.FormatManager and its ViewFormat sub-namespace, DMACalibration.DMACalHelper, DMACalibration.InertiaCal, and TemperatureCalibration.FixtureOffset and NullCrit. None of their types seem to be referenced here, so I plan to drop those directives and keep ClampCal, DMACalSection, Properties, Variables and the others that the file still relies on. The same cleanup applies to sibling files that import unused ProcedureSupport, ProcedureModels, TAServices and Support namespaces. Separately, WizardControl is referenced through DMACalibration.InstrCal rather than DMACalibration in a designer file, so that qualified reference moves along with it.

I am not reorganizing namespaces or adding global usings. Removing directives is the smallest change that makes each file's dependencies honest. The main risk is a type or extension method that resolves only through one of the removed namespaces. The compiler will catch any such case as a build error rather than a change in behaviour, so a clean build of the project serves as the test. Two things still need a look: whether an ambiguous simple name now binds to a different type, and whether any designer file still uses the old InstrCal path.